After an AnimationProperties component copies settings from another one with CopyFrom, later lookups by animation name can return the wrong entry or miss the copied one. Lookups after a copy should reflect the copied values, so that copied animation settings such as speeds actually take effect.

CopyFrom currently empties _indexByName with Clear() when it exists, then calls HasAnimation for each of the other object's entries, which probably rebuilds the name index lazily from the current propertyList. It then replaces propertyList with a fresh list of copied entries, but the index still refers to the old list's entries or positions. Because the new list is filtered, positions can shift, so name lookups afterwards can hit stale or wrong entries. There is a second likely issue: a cleared but non-null dictionary may not count as "needs rebuild", in which case HasAnimation would find nothing.

I'll set _indexByName to null instead of clearing it, so the lazy rebuild runs for the HasAnimation checks. I'll set it to null again after the assignment, so the next lookup rebuilds against the copied entries. Rebuilding the index eagerly would also work, but nulling it keeps the existing lazy path. Whether other methods that replace propertyList need the same reset still needs a look. A test should copy onto an object that has only some of the source's animations, then check that a lookup by name returns the copied values.